The F3 jobs test for the two-wave fight no longer matches how the test host lays out the map. The host's parts are now wider and overlap, and the second wave's enemies come from the first part. The hero no longer ends wave 1 at the right end of part one, so "the second wave hurts him within 3 seconds" is not a reliable check. The test should instead confirm that the second wave comes after him wherever he walked.

Right now the test walks the hero with the stick, taps until wave 1 dies, and checks that the "Wave 2/2" label is up and the go hint is gone. It then reads the main hero's currentHp, waits 3 seconds and expects it to have dropped. Its summary says he ends the first wave at the right end of the map's first part. The host map now spans each part from 10N - 40 to 10N + 20 and puts the lock point at each part's right end. The second wave's enemies probably spawn in part 1 per mission_conf, so they may start well away from the hero. Whether they reach him and land a hit within 3 seconds then depends on distance and speed, not on the behaviour this test exists for.

I'll check movement instead of damage. I wait 2 seconds so the wave has spawned and started moving. Then I take the transform of the first enemy model, note its x, wait 2 more seconds, and require it to have gone more than 1 unit in +x. That direction assumes the hero stands to the right of the spawners, which holds because he walked right. Indexing [0] relies on wave 2 actually having spawned by then. The test still requires that the fight isn't over, and I'll reword the summary and comment to say he ends where he walked to.